This material-pairs panel no longer compiles against the updated friction model wrapper and SpaceClaim V251 API. The solver-type enum members are renamed: the ST_-prefixed names are gone, and the fallback value UNKNOWN is now NOT_DEFINED. Some V251 type names also clash with System.Drawing and Windows Forms names this file already imports. The panel should build again and behave as before. The solve-type combo box lists the same entries, with Direct still offered only under the developer license. It keeps the same default, and it maps incoming solve-type text to the same solver choices.

The panel uses the friction model's SolveType enum in three places. The constructor builds a dictionary that maps resource strings to ST_ITERATIVE and ST_SPLIT, and it adds ST_DIRECT only when LicenseControl.IsDeveloperEnabled is true. The reset path sets SolveTypeComboBox.SelectedValue to ST_SPLIT. The solve-type handler compares e.Context.Data with each member's ToString() and falls back to UNKNOWN. The wrapper now exposes these members as ITERATIVE, SPLIT, DIRECT and NOT_DEFINED, so every one of those references fails to build.

The fix for the enum is a straight rename at each use site. I am not adding a translation layer or keeping the old names through aliases, because the enum belongs to the wrapper and this file only consumes it. Mirroring the new names keeps the code honest about what it binds to. The licensing condition in the constructor and in the handler stays exactly as it is. The comment beside the handler's fallback branch also needs updating, because it names UNKNOWN and should now name NOT_DEFINED.

The handler is the edge case I have to think about. It matches strings produced by enum ToString(), so the text it accepts changes from "ST_SPLIT" to "SPLIT", and likewise for the other members. If the code that fills e.Context.Data also builds its strings from the same enum, both sides move together and nothing changes at runtime. If any caller sends literal strings, or replays stored or serialized data that still carries the old names, that text will now fall through to NOT_DEFINED. Because the handler writes the new value whenever it differs from the current one, it would overwrite the pair's solve type. I still need to check where that data comes from before I can call this a pure rename. The combo box binds enum values, not strings, so the dictionary and the reset default are unaffected.

The second problem is name ambiguity. The file imports System.Drawing and System.Windows.Forms alongside the V251 API namespace. Application and Point now resolve to more than one type. I will add using aliases that pin Application to the SpaceClaim V251 type and Point to System.Drawing.Point. I assume those are the meanings the existing code relies on, but the call sites that use Application are worth a quick check.

I will also drop the System.ComponentModel import. It probably contributes a clashing name such as IComponent, and I don't expect this file to need anything from it, but the build will confirm that. The alternative is fully qualifying every use, which is noisier and easier to get wrong in later edits. The existing Interval alias already follows the aliasing pattern.

Other files need the same treatment. Panel, IComponent and Interval need aliases where they clash. One caller of Excel.Variables must accept an IEnumerable instead of a List, because that property's type changed; it only iterates the result with foreach, so nothing else there needs to change. For testing, I want to pin down three things. The combo box offers Iterative and Split, plus Direct only with the developer license. The reset path selects SPLIT. The handler maps "DIRECT", "ITERATIVE" and "SPLIT" to their members, with DIRECT accepted only under the developer license, and maps any other text, including the old ST_ names, to NOT_DEFINED.